In the audio filter lookup, the local lists for the single-format cases carry video names (_3gpFilters, _mp4Filters, _movFilters, _flvFilters) while they hold *.mp3, *.wma, *.aac and *.amr patterns. That misleads anyone reading or extending it. Names should match their contents, with no change in behaviour.

The switch returns a one-item list per index. Case 1 gives "*.mp3", case 2 "*.wma", case 3 "*.aac" and case 4 "*.amr", and any other value outside the all-filters case throws DrariNorException with "GetFilterStr: unknown filter value." The patterns are correct. Only the local names are wrong: they read like 3gp, mp4, mov and flv, which are video formats, so this branch was probably copied from a video filter method. Someone adding a format could easily put it under the wrong name.

I'll rename each list after the extension it holds and leave the patterns, the case order and the default throw as they are. I could collapse the cases into a shared helper, but that changes the shape of the method and isn't needed to fix the naming. The lists are locals inside their case blocks, so nothing outside depends on the names. A test should pin each index from 1 to 4 to exactly one pattern in that order, and check that an out-of-range index still throws.